The monitoring grid's header setup fails when the grid still holds unnamed columns, such as those the BaseGrid constructor creates. It should keep the named columns, count only them, and drop the rest. Separately, a manual watch must still end, with its manual-finish popup, even when the last terminal's check fails with an exception.

In CreateHeader, a column whose name matches no case falls to the default branch. That branch logs "Nothing" and breaks, so raryHeaderName stays empty and the raryHeaderName[0] access after it throws. A fresh BaseGrid has many unnamed columns, so any real grid hits this. I'll make the default branch continue, so the unknown column gets no caption and isn't counted. The column count set afterwards then drops it. That beats forcing names onto every column. Captions still go into column retVal, which equals j only until an unknown column comes before. I'll fix that comment so it says so. A test names columns 0 and 1 on a new BaseGrid and pins that CreateHeader returns 2 and that Cols.Count ends at 2.

For the manual watch, a terminal with device type 6, which is in no DeviceTypeList, makes its check throw. When that terminal is last, the watch must still finish. I still need to find where the watch loop handles that exception. The test books that single terminal, runs the "trouble" steps against the SMTP stub, and asserts that POPUP1 contains the MSG_OVER_WATCH_TROUBLE_MANUAL_FINISH caption.